When the auto-sell panel in the shop opens a second time, its list is wrong. Rows left from the earlier opening stay in the grid beside the new ones, and items are shown that are no longer rubbish. The panel should list only what is rubbish right now. For example, after the player breaks down the Old Relic, it should show just the Relic Dust.

GetBackPackItem in AutoSellWindow refreshes the rubbish rows. It fills ItemGrid by instantiating PrefabObJ for each entry, and if RubbishDic is empty the window closes as soon as it opens. Nothing clears the grid before it refills, so each opening stacks new cells on top of the old ones. I'll remove every child of ItemGrid at the start of GetBackPackItem, skipping the prefab template in case it sits under the grid. I'll go backwards over the children, detach each one from its parent, then Destroy it. Destroy is deferred, so without the detach, GetComponentsInChildren or the grid layout would still count the dead cells in the same frame. The clear runs before the empty check, so an empty opening also leaves no stale rows behind.

The template is probably kept inactive. Its clones would then start inactive too, so each new cell needs SetActive(true) to show.

The test goes in the existing HomeTests flow, after the sale. It breaks down item 103 through the package window's CompoundButton, then opens the shop again. It asserts that the PackageEquipCellItem names under ItemGrid are exactly "Relic Dust". That one check catches both duplicates and stale rows.